Printing the cards from the grid misbehaves in two ways. The page count is sometimes one too high. When the number of data rows is an exact odd multiple of ten, such as 10 or 30, a blank extra page comes out. The code comment's own examples happen to come out right, so the problem is easy to miss. Printing also crashes when certain cells are empty, namely the pattern-count, meters, internal barcode or customer barcode column. I want the page count to always equal the rows divided by ten, rounded up. Empty cells should print as blank, not stop the job.

In ComputeTotalPage the code takes RowCount - 1, to skip the grid's trailing new row, divides by ten, adds 0.5, and passes the result to Math.Round. Math.Round defaults to banker's rounding, which sends exact halves to the nearest even number. Adding 0.5 only works as a ceiling while the fraction is not zero. With 10 data rows the value is 1.5, which rounds to 2. With 30 rows it is 3.5, which rounds to 4. Each of those prints one page too many. With 20 rows the value is 2.5, which rounds down to 2, so that case is right by accident. The existing comment about 21 rows giving 2 describes exactly that accident.

I could keep the +0.5 and pass MidpointRounding.AwayFromZero. But that still gives 2 for 10 rows, because 1.5 then rounds up. The real intent is a ceiling, so I use Math.Ceiling on the plain quotient and rewrite the comment to match: 22 rows' worth gives 2.2, which becomes 3, and 20 gives 2.0, which stays 2. Integer arithmetic, (n + 9) / 10, would also work. Ceiling on a double reads closer to the existing expression, and the values are small enough that floating-point error does not matter. When the grid has no data rows, the quotient is 0 and Ceiling returns 0. The old formula also gave 0 there, since 0.5 rounds to even.

The crash comes from calling .Value.ToString() on col_ps, col_ms, col_nbtm and col_ktm. An empty cell in an unbound grid has a null Value, so ToString throws. Convert.ToString returns an empty string for null and for DBNull, so the drawing and MeasureString calls still get a usable string. The customer barcode then prints just "码". Other columns, such as col_mch, col_jcl, col_zsl and col_gy, use a (string) cast. That cast passes null through without throwing, but it would fail on DBNull or on a non-string value. Whether those cells can hold such values, and whether PointMove and DiagramText accept null, probably deserves a separate look. I am leaving those calls as they are.

Tests should check ComputeTotalPage for data-row counts of 0, 1, 9, 10, 11, 20, 21 and 30. The expected results are 0, 1, 1, 1, 2, 2, 3 and 3, and the 10 and 30 cases are the ones that currently fail. A print-page test with the four columns left empty should finish without an exception and draw the barcode fields blank.